Several API calls that carry passwords still send every parameter as a GET query string. Among them are order create, edit, handle, revocation, agree-revocation, finish, add-money and change-account, plus login, password changes, withdrawal and sub-user create and edit. As a result, the plain-text password fields and the game password all end up in the request URL. These password-bearing calls should instead send their parameters in a form body, with nothing in the URL. Signing, the access token and the result handling must behave exactly as before, so callers see no difference.

Each of these order methods builds a SortedDictionary that includes fields such as "pwd_type" = "plain" or "game_pwd". It then calls helper.SendGetRequestWithSign(data, null). In the helper, that method runs GetParameters(dic, extra, true), which adds access_token and the sign. It then issues _Client.GetAsync(_Url + "?" + ToQuery(parameters)). So every parameter, passwords included, travels in the URL. The need is simply to keep the same parameter set out of the address.

I'd rather not touch the GET path or add a flag to it, since read-only calls should keep using it. Instead I'll add a sibling on the helper, SendPostRequestWithSign. It reuses GetParameters unchanged, so the sign is computed over exactly the same sorted name=value set. It wraps the result in a FormUrlEncodedContent and posts it to the bare _Url through the existing Send wrapper, so failures still return null as before. Disposing the content inside the lambda is fine, because .Result has completed by then. I also need to update the class summary, which currently says every request is a GET.

Every call site that sends a password switches over. That covers the eight order endpoints in this file, plus login, change_pwd, change_pay_pwd, set_pay_pwd, withdraw and sub_user create and edit elsewhere. The sub_user calls pass only dic, so the optional extra default matters there. One thing still needs a check: does each server endpoint actually accept POST with a form body? The doc's rule that null values are not sent should also still hold. Whether GetParameters or ToQuery drops them needs a look, because FormUrlEncodedContent will not skip nulls on its own. A test should pin down several points: the method is POST, the URL carries no query string, the body holds every parameter including access_token and sign, the sign matches what the GET path would produce, and null-valued parameters are absent.